Several local names in the HUD code no longer say what they hold. In the edge bar, the fill length is called `fillH` even though it applies along either axis, and a comment has to apologise for the name. Similar leftovers exist elsewhere, such as `player2`, `is_`, `_cp`, `idleToFreeze` and `secondFlicker`. Rename these so each name describes its value and readers don't trip over them. Behaviour, thresholds and rendering must stay exactly as they are.

In `EdgeBar.Build`, the local `fillH` is `Height * Value`. The comment above it admits that, despite the name, it is the fill length along either axis. The value is used in several places: as the cutoff for drawing the fill (greater than 0.5), as the size passed to `FillSlice` for the fill layer and for its border layer, as part of the low-HP flash condition, and in the `FillSlice` call for the flash tint. The name suggests it only holds for vertical bars. That is the whole problem. Nothing is computed wrongly.

I'll rename it to `fillLen` and rewrite the comment so it simply says what the value is, keeping the worked example where a height of 80 at 0.25 fills 20. I considered deriving an axis-specific length from the bar's orientation instead. That would be a behaviour change, and the existing comment says the product is already correct for both axes, so a rename is the right scope. The `Height * Value` expression stays untouched, and so do every comparison, the 0.5 threshold and the flash conditions. Because of that, nothing at the edges changes: no fill is drawn at or below half a unit, and the flash still requires `Value > 0f`.

The same cleanup applies to the other files. `player2` becomes `player` in the hotbar state. `is_` becomes `stack` in the item info overlay. `idleToFreeze` becomes `idleToFadeOut`, because the code fades the sound out rather than freezing it. `secondFlicker` becomes `cycleIndex`. `_cp` and `cpPos` become `_helpPositioning` and `helpPos`. I'll also fix the doc comment that names `WorldInteractionSource`, since the source it refers to is now `BlockEntityInteractionSource`. These are all renames of locals or private fields, so the build should confirm nothing else refers to the old names. No new tests are needed. The existing rendering and bar checks should still pass unchanged.